The XML settings helper in the dortavel.geodesy namespace uses generic local names such as node2 and element2 in its remove, read and write methods. A reader has to trace each assignment to work out that the variable holds the setting node inside a section. This makes the code harder to review and maintain. Rename these locals so that each name says what it holds. Behaviour must stay exactly the same: the same lookups, the same removals and writes, the same saves to the settings file, and the same return values.

Several methods in this class follow one pattern. They look up a section with GetSection, then look up a child setting with GetSetting. One overload of GetSetting also takes attrName and attrValue. The two remove methods detach the found setting from its ParentNode, save xmlDoc to filename and return true. The reader returns the setting's InnerText, or defaultValue when the setting is missing. The writer either overwrites InnerText with newValue.ToString() or creates a new element with CreateElement, sets its text and appends it to the section node, then saves. In every case the local that holds the setting is called node2, and the newly created element is element2. Those names carry no meaning.

I'll rename node2 to settingNode and element2 to settingElement. I'm leaving node as it is, because it is plainly the section and renaming it would widen the change. I'm not restructuring anything: the assignment-inside-condition style and the odd parenthesised assignment on CreateElement stay as they are. Those could be tidied up, but doing so would change the shape of the code, and I want this change to be purely about names. Each renamed local is declared and used only inside its method, so there are no callers to update. I still need to search the rest of the class for other node2 or element2 uses that follow the same pattern, so the naming ends up consistent.

Since behaviour shouldn't move, a test should confirm the existing contracts. Removing an existing setting returns true and removes it from the saved file. Reading a missing setting returns defaultValue. Writing a missing setting appends a new element with the value's string form. Writing an existing setting overwrites its text.